Resting doesn't really run the stage. Pressing the rest button should keep game time going while the hero stands idle, so turns pass, hp recovers and fp is spent. Instead, the stage falls back to paused on its own whenever the hero has nothing to do.

`Stage.bPause` is a public field that the per-frame update overwrites. It is true while the stage is hidden or still loading, and otherwise true unless the hero is walking, has a target, is attacking or acting, is stunned or asleep, is dead, or a projectile is in flight. When the rest button sets `bPause = false`, none of those conditions holds, so the next update sets it back to true. An explicit "keep running" request therefore never survives. I want the request remembered. I'll make `bPause` a property backed by `_bPause` and add a private `bRun` flag. The setter stores the value and sets `bRun = !value`. The per-frame update writes `_bPause` directly and counts `bRun` as one more reason to keep running. This way the frame logic does not clobber the flag, and setting `bPause` to true clears it again. Whatever ends the rest probably already does that, but I still need to check.

The test should pin down the rest behaviour, not just the hp gain. First it taps to walk a little and waits until walking stops and `p.turn` has moved past 0.5. Then it holds the rest button. After that, hp should be above 20 and the turn delta should be between 1.9 and 2.2. fp should drop by 0.02 per elapsed turn, and the stage should be paused again at the end.